When the symbol JSON parser runs, `SOURCE_EXPRESSION` is never given a value, so any code that reads it gets null instead of a usable key. Analysis views and view changes also depend on separate hand-written closure classes that must be kept in step with the parse methods. I want the field to have a sensible default and these two parse paths to be simpler to maintain.

Today `SOURCE_EXPRESSION` is declared on `JsonSymbolObjectAstParser` with no initializer, so it stays null unless something sets it. Whatever uses it as a lookup key or label probably misbehaves or throws, so I'm giving it the default "SourceExpression". I also want a static counter on the parser for parse activity. What it counts and who increments it still needs a look.

`ParseAnalysisView` and `ParseViewChanges` pass `capture` separate closure objects, `AnalysisViewParser2` and `ViewChangeArrayParser`. Each one only holds `this`, the element and, for view changes, the keyword, and then forwards the call. I'll replace them with inline lambdas turned into F# functions through `FuncConvert.FromFunc`, which the companion `ParseArray` overload already does. The view-change lambda calls the overload that takes the keyword first. That is probably the existing worker, but I need to check it isn't the public method recursing into itself. Once these lambdas are in place, the old closure classes may have no other callers. A test should check that an analysis view and a view-change array still parse to the same results, with errors still captured at the same element.